The comments on the tutorial gating in CommonScreenUI say the menu bar and the currency group stay hidden "until the second tutorial step". The code compares against the BuyCar state, so the comments should name that state. Otherwise readers may misjudge when these elements appear.

SetBottomBar turns a Menu request into None while rcTutorialController's CurrentTutorialState is less than TutorialState.BuyCar. ShowCurrencyGroup holds back the currency group by the same rule. The comments above both describe the threshold as "the second tutorial step". That is an ordinal guess that depends on how the enum is ordered, and it would quietly go stale if states were added or reordered. Naming BuyCar ties each comment to the exact comparison the code makes. Nobody has to count enum members to know when the bar and the currency group first show.

I am only changing comment text. The comparison, the fallback to None and ShowCurrencyGroup's early exit all stay as they are. Related edits elsewhere in the project go with this one, but nothing here depends on them. Since behaviour does not change, no new test is needed. A check that the menu bar stays hidden before BuyCar and appears from BuyCar on would still describe the rule correctly.